Saving a dialog through UpdateDialogByTableNameAndId is not all-or-nothing. If updating a subtable row fails, the main record's changes are already stored, so the database is left half-saved. The whole save should either succeed completely or leave everything as it was.

Right now the controller gets a provider from _dialogDataProviderFactory. It calls UpdateViewObject on the main viewObject first, then loops over each subtable's ViewObjects and updates each row the same way. Every call commits on its own. If the main row saves and then a subtable row throws, for example because a value is too long for its column, the exception reaches the caller but the main row's change stays.

I'll wrap the main update and the subtable loop in a TransactionScope and call Complete only after the last update, so any exception rolls back all of them. This assumes the provider's connections enlist in the ambient transaction. That is probably true for the Npgsql-backed QueryFactory, but it needs checking, because several connections could also escalate to a distributed transaction. The file needs the System.Transactions using.

The test should give the main record a new bemerkung, set the datum of an existing subtable row to a value that is too long, expect the update to throw, and then reload the dialog to check that bemerkung still reads "Mischsystem".